The honor shop test opens the ladder from the map's ladder button, but it never checks what the ladder panel lists. It should also confirm that the ladder shows one award row for each phase (Bronze, Silver, Gold), with each row labelled correctly. A broken or mislabelled ladder would otherwise go unnoticed.

Today HonorShopSellsForHonorAndRefusesWhenShort clicks Map/UICanvas/_mainmap/m_ladder_button and then goes straight to the shop button, so the ladder panel itself is only covered by the fact that the later lookup under LadderPanel succeeds. I want the test to pin down the ladder's award rows. It should find Map/UICanvas/LadderPanel/Awards and read the m_txtPhase Text of each child in order. It should then assert the sequence is exactly Bronze, Silver, Gold. Comparing the whole ordered sequence also catches extra rows, missing rows and reordering, which checking each name separately would not.

I add this to the existing test rather than writing a new one. The ladder is already open at that point and the Isolated.Elsewhere setup is shared. The test uses Enumerable and Select, so System.Linq probably needs to be imported in this file; I should check the usings. The leading comment also needs to mention the per-phase rows.